The settlement-calculation method values are referred to under several inconsistent names across the report code, and the tree builder for the geotechnical report still uses an old name for the simplified non-drained formulation. The report code should use the current method names consistently. The report should keep choosing the right tree nodes for each method.

Right now the tree builder checks whether `_modelGeo.CalcoloCedCND` equals `FormulazioneSemplificata`. If it does, it adds one child under `(ReportTableEnum)123`, with caption `ModelGeo_Msg113` and `resTreeViewGeo[kk+24]`, below `rootTabGeo.Children[0].Children[1]`. Any other method goes to the else branch, which fills slots 24 to 26. The other report tables now branch on `Edometrico`, `PadfieldSharrock` and `SkemptonBjerrum` for the CND method. `Edometrico` is the one that uses only Eed, so it is probably the same as the simplified formulation. I will swap the condition to `Edometrico` and leave the slot layout, captions and `isRootNode: _modelGeo.HasReportCND_SLE` unchanged.

The else branch still catches every non-`Edometrico` value. I still need to check the enum for any remaining member that should not get the three-leaf layout. Other references to the old member name across the project need to be found and updated too. A test should pin down two cases. With `Edometrico`, exactly one leaf is added, under 123, and it uses slot kk+24. With `PadfieldSharrock` or `SkemptonBjerrum`, the else-branch leaves are added.